The video processor is full of bare numbers. Message severities and error codes passed to the data bridge, the polling sleep, the send buffer limit, the end-of-stream byte, the fake-3D mode values and the image-reset command codes all appear as literals such as 3, 5, 4, 600000 and 42. Nobody can tell what a `notifyInfoMsg(3, 7, …)` call means without looking it up, and the same values are repeated in the sensor processor and the manager. I want every one of these to read as a named meaning, shared across the library. The values and behaviour must stay exactly as they are, because clients and listeners depend on them.

Right now every `dataBridge.notifyInfoMsg` call in the video processor passes two raw integers, a severity and a code. Working out what they mean takes memory. 0 is debug, 1 is info, 2 is error and 3 is critical. Codes 2, 5, 6, 7 and 8 stand for invalid argument, compression failure, timeout, frame delivery failure and bad aspect ratio. The same problem runs through the rest of the file. The poll loops call `Thread.Sleep(4)` in several places. The frame-size check compares against `600000-4`. The read check treats 42 as the end byte. The `settings.fake3dMode` switch branches on 0, 1 and 2. The 3D setup queues `15 << 24` or `16 << 24`. None of this is wrong, but every reader has to decode it, and the sensor processor and manager repeat the same literals.

I'll give each value a name where it belongs. Severity levels and message codes go on `DataBridge`, because that is the type consuming them and listeners will want to compare against the same names. Timing, buffer and protocol values local to this library go in a `Consts` holder. The fake-3D modes and command codes go in `SharedConsts`, because the receiving side has to agree on them. I could have added an enum for levels and codes, but that would change the `notifyInfoMsg` signature and every implementer of the bridge. Plain integer constants keep the existing API untouched.

The main rule is that I only rename; I don't reinterpret. Some existing pairings look odd. "Connection failed (video)" and "Client stopped requesting data" are critical with code 0, which becomes `CODE_SUCCESS`. "Frame too large" is info with code 1, the generic error. I'll keep those values as they are and not silently "fix" them here. A listener may already key on them, and changing them is a separate decision. Likewise, `code == 0` in the read check, the 4000 ms delivery threshold and the 1.6 and 1.5 aspect ratios stay literal for now.

There is one compile-time constraint. The fake-3D cases sit in a `switch`, so `FAKE3D_AUTO`, `FAKE3D_ENABLED` and `FAKE3D_DISABLED` must be `const`, not `static readonly`. Their type must also match `settings.fake3dMode`. I'll declare all of these as `const` for consistency. The command codes are shifted left by 24, so they need to be `int` constants with the same values, 15 and 16. `BUFFER_LENGTH` must equal 600000 so the `- 4` bound is unchanged. It is probably the same figure used to size the stream buffers, and I should check whether that allocation can use the constant too. `WAIT_DELAY` is 4, and `END_BYTE` is 42.

The other callers need the same treatment so the names are used consistently. The sensor processor's messages and its 42 check switch over, and so do the manager's settings validation errors, its connect and config messages, and `notifyStatus(1)` and `notifyStatus(0)`. That means `DataBridge` also needs started and stopped status constants. The sensor's `33` header check has no name yet. I'll probably leave it alone or name it separately, but I need to decide rather than forget it. I also need to look at whether the receiving side keeps its own copies of the shared command and mode numbers.

Since behaviour must not move, the useful test pins the constant values themselves. Each level, code and status value should be asserted equal to its old literal. The same goes for the fake-3D modes, the 15 and 16 command codes, the 4 ms delay, the 600000 buffer length and the 42 end byte. A light behavioural check would capture what a fake bridge receives. On a compressor failure it should get level 3 with code 5. In fake-3D mode it should see command 15 shifted by 24 queued. That catches any constant bound to the wrong number.